When a set (zestaw) is broken into its component lines, the price split is off. Components with zero quantity still produce lines. The proportional split ignores how many of each component the set holds, so the shares are wrong. In the final one-cent correction, when no line has quantity 1, the code takes the first line even if it has less than one unit. The new line it creates gets a gross figure stored as its net value, and the reduced line keeps its old value. Lines should total correctly, and no line should have a bogus quantity or value.

Right now, for each ZestawProdukt in zp, I compute ChildQuantity and, under ProportionCalculation, a share cenaPojed. The share is the child's CenaBrutto times ChildItem.Ilosc, divided by Sumbrutto. Sumbrutto, though, is a plain sum of CenaBrutto with no weighting by Ilosc. Whenever a set has more than one unit of some component, the shares don't add up to one, and the split is off from the start. I weight every term of Sumbrutto by x.Ilosc, both in PLN and in the currency-converted branch through PrzeliczNaWalute. Then numerator and denominator are on the same basis.

A child whose ChildQuantity is 0 has no place on the document, so I skip it early. I still bump lp so the line numbering keeps the same positions it has now.

The leftover-cent block is the trickier part. When no line has Ilosc == 1, it takes zestawy.FirstOrDefault() and subtracts one unit. If that line has a fractional quantity below one, it ends up negative. I only place the leftover when some line has Ilosc >= 1. The quantity-1 path then handles any line with exactly 1. Otherwise I pick the first line with Ilosc > 1, which must exist under that guard. I accept that when every line holds less than one unit the cent is left unplaced; the comment should say so plainly. After reducing h0, its Wartosc has to be recomputed from CenaNetto times the new Ilosc, rounded to 4 places. Otherwise it still carries the value for the old quantity. The new line's Wartosc is set to bruttoNewPos, a gross figure, while Wartosc elsewhere is net. I convert it by dividing by 1 + h0.VatW and rounding to 2. This assumes VatW is stored as a fraction, not a percentage, which I should confirm against how VatW is used elsewhere in this loop.

Tests should cover several cases. A set with a component of Ilosc 2 should split proportionally to CenaBrutto times Ilosc. A zero-quantity child should produce no line while lp advances. A leftover with only fractional lines should create no new line and no negative quantity. A leftover with lines of quantity 0.5 and 3 should split the 3-line, and both the reduced line and the new line should carry net Wartosc consistent with their prices.